The record update states are named as if they were past events ("Created", "Deleted"), but they really describe the database operation a save will carry out for a record. This reads badly next to code such as the SqlExecute hooks, which fire on a particular operation, and it invites confusion about what a state means. We want the states named after the operation they trigger, as Insert and Delete, with every place that checks them using the new names. Behaviour must stay exactly as it is: new records still get empty detail lists without a query.

In this entity class every lazy loader for a detail table (the one returning a list of EFeuerstaette, then LoadMessungen, LoadAufgaben, LoadLeistungen, LoadAuftrag, LoadArbeit, LoadMaengel) starts with the same guard. If UpdateState equals UpdateStates.Created, it returns an empty RecordList of the right type and never asks Table.GetDetailTable for a query. The reason is the comment on the first loader: a new record has nothing in the database yet. LoadAufgaben appears twice, probably in two different partial or nested classes in this file, and both carry the guard.

The states are being renamed so that they name the pending operation: Created becomes Insert, and Deleted becomes Delete, which the SqlExecute entries elsewhere also use. This is a pure rename, so each guard must compare against Insert and nothing else. The meaning of "new record, skip the query" has to survive unchanged. I will rename all the references rather than keep the old names as obsolete aliases. Two names for one value would leave the split in place, and a guard written against the old alias would keep compiling without anyone noticing.

The compiler is the main safety net here. Once the old members are gone, any missed reference fails to build, so I can work through the errors project-wide rather than trusting a text search. What the compiler cannot catch is code that depends on the enum's names as text, such as ToString output, persisted or serialized values, or configuration strings. That still needs a look, because renaming changes those strings. The numeric values should probably stay the same so nothing stored by number shifts.

A test should pin down the behaviour, not the names. A freshly created entity in the Insert state should return empty detail lists from each loader without touching the database. A loaded record should still run the detail queries. On the table side, the SqlExecute statements registered for Delete should run when a record is deleted and not on other operations.